When a large OneDrive file with a non-ASCII name (such as "Café plan 2025.bin", about 11 MB) is migrated along with its sharing permissions, the copy should keep the exact name and full size, and the mapped destination user's grant should require sign-in. This needs a regression test.

Files of this size probably go through an upload session rather than a simple PUT. That path is where an accented name with spaces could get mangled or the size truncated, and where the re-created permission might lose its sign-in requirement. The existing drive tests seed small files, so this path is not pinned down. I seed Alice with one file named "Café plan 2025.bin" of 11000000 bytes, shared read-only with bob@source.example. I map bob to bob@dest.example, enable isDrivePermissions, and run the job against the fake M365Service.

The test looks up the copy under AliceDes at "/" + Alice + "/Café plan 2025.bin". That lookup checks the name survives byte-for-byte and that the item lands under the source user's folder. It asserts the size is 11000000, that there is exactly one permission, and that the grant is for bob@dest.example with signInRequired true. The size stays under the 20 MB demo limit that the next test covers, so the demo cap does not interfere. The migration code itself may also need fixes on the upload-session and invite paths, which I still need to check.